On Mono under Linux, opening the query window fails while it loads its header image, because the installed path and "\Components\QueryTopper.bmp" are joined with Windows backslashes. The image should load on any platform, so that query windows work off Windows, including in the test suite.

Q_Table builds the bitmap path as ExqlINI.InstalledPath followed by "\Components\QueryTopper.bmp" and passes it straight to New Bitmap. Under Mono we rely on MONO_IOMAP to translate backslashes in managed file calls. Bitmap, however, is backed by libgdiplus, which opens the file natively, so the mapping never applies. The file is then not found and the load throws inside the Try. The simplest fix is to replace "\" with IO.Path.DirectorySeparatorChar on the whole assembled string. On Windows that replacement does nothing, so behaviour there is unchanged. Switching to Path.Combine would not help, because InstalledPath itself may still hold backslashes. I'll leave a comment saying why the replacement exists.

The tests set ExqlINI.InstalledPath to the test directory, where Components\QueryTopper.bmp sits. A test that opens a query window on Mono should then show it loading without an exception. Other places that hand backslash paths to native code probably need the same treatment and still need a look.